The table-row presentation class has fallen out of step with the updated API interfaces. It still derives directly from the plain server-id base, not from the shared presentation-content implementation. Several of its members no longer match their interfaces. GetModelContainer and GetPresentationOfLogic now take a reference object. GetSelfAndOwnedElementTransitiveDown no longer takes a containment-kind argument. The copy-format dialog init returns a differently named argument type. Point now comes from the WPF namespace, not System.Drawing. The row class needs to compile against the new interfaces and behave like its sibling presentation classes.

At present PRTableRowImpl inherits from SrvId and implements PRTableRow. Each operation forwards `this` to a static helper such as PRPresContentImpl.GetModelContainerImpl, PRPresElementImpl.GetPresentationOfLogicImpl or ELContainerAbleImpl.GetSelfAndOwnedElementTransitiveDownImpl. The interfaces and helpers have moved on. The same reshaping shows up in PRTableImpl, which now derives from PRPresContextImpl and takes a refObj in GetPresentationOfLogic. DGDiffStructureRootImpl now derives from DGRootImpl. So the row class has to follow. Otherwise its signatures stop satisfying PRTableRow and the forwarding calls no longer match the helper overloads.

I'll rebase the class onto PRPresContentImpl, because a table row is presentation content. That mirrors the table deriving from the context implementation. I'll keep the explicit forwarding members and not delete them in favour of inherited ones. That keeps this step mechanical, and which members could later go redundant still needs a look. GetModelContainer gains an ADClientAble refObj and GetPresentationOfLogic gains an MEModelElement refObj. Both pass the new argument straight through to the helper, right after `this` and ahead of the other existing arguments. GetSelfAndOwnedElementTransitiveDown drops the nullable K_CONTASGN kind, matching PRTableImpl. Callers that passed a kind will need updating, and any that relied on filtering by kind lose it here, so that is worth checking. GetCopyFormatDlgInit now returns ARG_CopyProfileContentDlgInitOut, and MMFormatAbleImpl.GetCopyFormatDlgInitImpl probably returns that type now.

The Point used by SetTextCoord switches from System.Drawing to System.Windows. That means coordinates become double-based WPF points. Callers constructing System.Drawing points will break, and they probably need a sweep. I'm also adding the srv.protocol using, likely for types the new base or helpers expose.

With a new base class there may be members inherited from PRPresContentImpl that collide with the ones declared here. I need to check whether they need `new`/`override` or can simply be removed. A test should pin a few things down. Calling GetPresentationOfLogic and GetModelContainer on a row should pass the reference object through to the helper. GetSelfAndOwnedElementTransitiveDown without a kind should return the self-and-descendants set. A PRTableRowImpl should also now be usable wherever PRPresContentImpl is expected.